When an image layer built from an interpolation grid is marked as changed and redrawn, the rebuild always goes through the pixel-count image builder with the normal color mapping. The rebuild ignores whether the layer was first built with the direct builder or with a 0-to-1 range color function. After any change, the picture can therefore differ in resolution or color scaling from what the caller asked for. The rebuilt image should come from the same kind of build as the original, and copies of the layer should keep that choice.

Right now the constructor takes `zerooneFunc` and `buildImageDirect` and uses them to choose the initial build. The method that sets pixel counts also takes `buildImageDirect` and chooses between `BuildImageDirect` and `BuildImage`. None of these choices is stored. In `Draw`, when `_imageChanged` is set, the code calls `_grid.BuildImage(_pixelsX, _pixelsY, _colorFunc, out _imageTrans, true)` every time, and a comment openly says so. The copy constructor copies the grid, pixel counts and image transform, but nothing about the build mode. So a layer built directly or with a 0-to-1 function falls back to the plain pixel builder on its first redraw after being marked as changed.

I'll add two private fields, `_zerooneFunc` and `_buildImageDirect`. The constructor sets both, the copy constructor copies both, and the pixel-count setter updates `_buildImageDirect` from its argument. `Draw` will then branch over the four combinations: `BuildImage0To1RangeDirect`, `BuildImageDirect`, `BuildImage0To1Range` and `BuildImage`, passing the same arguments the originals used. I'm storing the flags rather than caching a builder delegate. The builders have different signatures, and plain flags copy trivially. The setter doesn't take a zero-one flag, so `_zerooneFunc` keeps whatever the constructor set. I should check whether the setter's own build path ought to honour it as well, since that path currently doesn't.

A test should build a layer with each flag combination, mark it changed, draw it, and check that the resulting bitmap size and transform match a fresh build with that mode. It should also check that a copied layer rebuilds the same way as its source.